Starting the external speech helper through the process plugin does not pass its path, name and arguments intact. The strings go to native code that takes no lengths, but nothing marks where each one ends, so the native side can read past the text. Each string needs a clear end so the helper starts with exactly the values given.

CreateProcess turns path, name and args into bytes in the system code page using Encoding.Default.GetBytes. StartProcess then converts those bytes to UTF-16 with Encoding.Convert and hands them to the plugin function as raw bytes. The comment there says plainly that no terminating zero is appended. The native side receives no lengths, so it has to find the end of each buffer on its own. Right now it has nothing to stop at. I'll append "\0" to each string before GetBytes in CreateProcess. The ANSI zero byte survives Encoding.Convert and becomes a UTF-16 zero, so all three buffers end properly without adding length parameters.

I'll also update the StartProcess comment so it says the zero comes from CreateProcess. An empty args becomes just the terminator, which is still a valid empty string. The code-page loss for characters outside Encoding.Default stays as it is. A test should check that the bytes reaching the plugin end in a two-byte UTF-16 zero for each of the three strings.